Configuration parameters holding decimals and date-times do not round-trip reliably across machines. Doubles are written and read with the current culture, so on a machine whose culture uses a comma as the decimal separator, 1.5 is stored as "1,5", and other machines then misread it or fail to parse it. Date-time parameters built from a local time are stamped with a "Z" suffix but keep the local clock fields, so the stored instant is wrong. Values should be stored in one culture-independent form, with date-times that mean the real UTC instant.

At present the ConfigurationParam(double) constructor calls value.ToString() with no format provider, and AsDouble reads it back with Convert.ToDouble(Value), which also uses the current culture. A value written under a comma-decimal culture and read under a dot-decimal culture becomes a different number or throws FormatException. AsDateTime has the same culture dependence through Convert.ToDateTime. The DateTime constructor formats with "yyyy-MM-ddTHH:mm:ss.fffZ", where the Z is a literal character. It never converts the value, so a Local DateTime is labelled as UTC while still carrying local clock fields. That format call also passes no provider, so the ':' separators follow the current culture.

The fix is to pass CultureInfo.InvariantCulture on every path: when writing a double, when reading a double, when formatting a DateTime, and when parsing one. For the DateTime constructor I convert to UTC only when Kind is Local. Utc values are already correct. I leave Unspecified values as they are, because calling ToUniversalTime on them would treat them as local and shift them. Callers that relied on the current-culture output change behaviour, but a stored value that only one locale can read is a bug, not a feature. The doc comments that say "current culture" and "no conversion" need rewording to match.

Tests should cover the following. Under a comma-decimal culture such as de-DE, a double param should store "1.5" and AsDouble should return 1.5. A Local DateTime should be stored as its UTC clock fields, a Utc value should be stored unchanged, and an Unspecified value should not be shifted. Finally, AsDateTime should parse a stored string the same way whatever the current culture is.